When a query is given as per-position base distributions rather than plain bases, its summary leaves the mutation counts at their defaults. Every PMF query therefore reports no V-region substitutions, even when it clearly differs from its germline V, and its row disagrees with the one a byte query of the same sequence would give. Mutations should be filled the same way for both kinds of query. Separately, the helper that turns a whole summary collection into one text block builds the text and then throws it away; callers need to get that text back.

In the double[] overload of GetSummary, a comment states that IntegratedLikelihood, Mutations and the amino-acid fields are not filled. There is a block that checks for Cys2Start on the top V pair, and that Cys2Start + 3 is below the index length. Inside it, the block declares lastvpos and vALDEnds but never uses either of them. So Mutations stays at its default. The byte overload probably computes mutations from the top V pair, with the tail after the Cys codon cut off. I want the distribution path to give the same answer.

I don't want to write a second mutation finder for double[]/byte pairs. Instead I'll turn the query's distributions into byte codes with Converter.ToPolynucleotideByte. I pair them with the germline side, PolyNuc1, and keep the original Index so the alignment stays the same. Then I pass the result to MutationFinder.GetMutations with the same 0, 0, lastvpos arguments. To do that, lastvpos has to live outside the if. When Cys2Start is present and Cys2Start + 3 is inside the index, lastvpos becomes Index.Length minus (Cys2Start + 3). Otherwise it stays 0, so with no usable Cys2Start nothing is cut from the end. That last point is an edge case worth keeping in mind. The stale comment loses the word "Mutations". Taking byte codes from distributions is probably a collapse to the most likely base, which is fine for counting substitutions.

The static ToString(ARPPSummaryCollection) returns void and discards its StringBuilder. It should return sb.ToString() instead. A test should build a kappa query from IGKV1-39*01 and IGKJ2*01, flip the base at position 60, and run the query through the PMF parse path. It should then check that the V name comes back, that Mutations.TotalSubstitutions is 1, and that the summary row still splits into 30 tab-separated fields.